When materials are picked and added as new consumption lines, each new line gets the material's number as its original number (YBH) as well as its number (BH). These lines were added by the user, not taken from the item, so they should carry no original number.

Today both this derived action and `DoAddHl` in the base actions class build each new `HLItem` from an `IMaterialData`, copying BH, MC, GG, DW, LB and DJ, and also setting YBH to `material.BH`. The `DoAddHl` summary even says so: with no `selecthl`, the line goes last and its original number is its number. YBH probably marks a line's original code. Filling it for lines the user has just added likely makes them look like lines that came with the item, so logic comparing BH to YBH may treat them wrongly.

The fix is to stop setting YBH in both places and leave it at its default. Insertion position, the `HLItemRemoveMemento` undo records and the other copied fields stay as they are. I also need to remove the "原编号即其编号" wording from the `DoAddHl` summary so it no longer claims this. Other code that reads YBH may rely on it being set for added lines, so I still need to check those readers. A test should add a material through the "消耗量.增加" menu. It should then assert that the new last `HLItem` has BH equal to the material's number and YBH left at its default.